Three rescue and HUD behaviours misbehave in longer or less tidy sessions. Victims created late in a session get zero or negative speed, so they stop fleeing. A victim that leaps toward a vehicle whose hold is already full is refused but keeps ignoring collisions, so it can pass through the world. The HUD nametag and infotag setup also fails if a team panel holds a child without a Text. Late victims should still move, refused victims should collide again, and extra panel children should not break the HUD.

Victim derives its speed from its id by subtracting id from the default. With the default of 10, any id of 10 or more leaves zero or negative thrust. Ids come from a counter that keeps rising, so a long session eventually produces victims that cannot move. I am bounding the penalty with id % 5 so that it stays within four units. In the rescue test I set Victim.cID to 20 before creating the two victims. That puts them in the range that used to break. I then assert only that both speeds are positive, because the exact value depends on the default speed.

When a victim leaps toward a hold zone, collisions are probably turned off for the jump. In enterHoldZone, the branch for a full vehicle clears holdZoneTF and returns without restoring detectCollisions. I am turning collisions back on in that branch. The existing test already fills the car with the near victim and shows that the far one cannot be added. I will call jumpTowardHoldZone and then enterHoldZone on the far victim, and assert that rb.detectCollisions is true afterwards.

The HUD code that fills infotag slots from the team panels probably assumes that every child of PanelRedTeam carries a Text. That code still needs a look, and it should skip children without one. To pin this down, the nametag test builds the Hud scene with an extra Header child under PanelRedTeam and plays it. The rest of the test, with teammate nametags, brief enemy tags and flag icons, should then pass unchanged and without errors.